In FightState.Reset, the local variables that feed the score multiplier and the fly time have opaque names: add1, add2 and pr. A reader has to trace GameCache.RefreshInstrumentsChild to learn that the first is a score bonus and the second adds to fly time, and the doc comment above Reset uses the same unclear names. Rename these locals, and update the comments, so each one says what it holds. The computed pointRate, startTime, FlyTime and flydis must stay exactly as they are now.

Reset starts pointRate at 2 with double gold and 1 otherwise. It adds add1/100f and sets startTime to add2. It then finds the current role's number in GameData.player and adds that divided by 10000f, plus the suit good's number divided by 10000f. FlyTime is the wing good's number plus add2. The two ref integers come from GameCache.RefreshInstrumentsChild. From how they are used here, the first is a score percentage bonus and the second is extra fly time that also seeds startTime. pr just holds the role's number.

I'll rename them to scoreBonus, flyBonus and roleNumber, and update the summary and the inline fly-time comment to match. Renaming the ref parameters of RefreshInstrumentsChild would also help, but that touches another class and any other callers. So I keep this change inside Reset, where the names only need to make sense at this call site. The two values must stay in the same order, since they are passed by reference in order, and swapping them would quietly mix up score and fly time.

This is a pure rename, so nothing else should need to change: the locals don't escape the method. A test only needs to confirm the values are unchanged. For example, the documented case of double gold, score bonus 20, role number 500 and suit number 0 should still give a pointRate of 2.25. FlyTime should still equal the wing's number plus the second bonus.